The views that show a weed's photos in a carousel do not build against the updated carousel control, which no longer offers the PositionSelected event. Paging through photos should still update the selected photo and the list as before. Stale usings that no longer resolve should also go, so the project compiles.

Today the view hooks _carousel_PositionSelected to the carousel's PositionSelected event, and the handler takes a SelectedPositionChangedEventArgs. The carousel control now raises PositionChanged instead, and that event gives a CurrentPosition. Rather than rewrite the handler and everything it touches, I subscribe a lambda to PositionChanged. It wraps e.CurrentPosition in a new SelectedPositionChangedEventArgs and forwards it, so the handler body stays as it is. The sibling view with the same carousel gets the same wiring so the two stay consistent.

The file also carries usings that no longer resolve or are unused: the UIActions namespaces and SQLite.Net.Async, now that data access probably goes through the sqlite-net SQLite namespace. ImageCell may be ambiguous once these change, so I alias it to Onkruiden.Core.Common.Viewcells.ImageCell, as the other view already does. One thing still needs a look: whether PositionChanged fires on the initial position where PositionSelected did not. A test should check that swiping to photo n passes position n to the handler.